In a four-player match the fourth player is left out. Their slaps and claims are never read, their pad can keep rumbling when it should stop, and their times, wins and streaks from an earlier round are not cleared. The nearby comments already promise all four slots. Player Four should be handled the same as players One to Three.

Three loops in this gameplay code walk the pad slots from (PlayerIndex)0 up to and including PlayerIndex.Three. In XNA's enum, PlayerIndex.One is 0 and Four is 3, so these loops stop one slot early. The first loop rewrites the results of every non-winner at round end. The second switches rumble off and checks Start on each slot. The third reads button presses during the quick-time claim, skipping anyone who has already claimed. The first two comments say "all four" and the third says "all players", so the fault is the upper bound and not the design. Changing the bound to PlayerIndex.Four in all three places is the smallest fix. Iterating over Enum.GetValues would also work, but it would change the style these loops share with the rest of the code.

Once the loop reaches Four, VirtualPadStates and any per-player dictionaries need a valid entry for that slot. They probably have one, but I still need to check. A test should run a match where all four pads join, so no computer player acts. It should then check that player Four's right press takes the pile and a wrong press costs a card, just as for the other three.